The SHA-1 hashing of a URL or query is done through a small wrapper in the shared ValueHelpers class. That wrapper creates and disposes an algorithm object on every call. The goal is to drop this redundant helper and hash directly with the framework, so cache file names stay exactly the same.

Right now the footprint downloader builds each tile's file name from the QuadKey, a separator from Messages.wg(), the first 10 hex characters of the URL's SHA-1, and a suffix. The hash comes from ValueHelpers.ComputeSha1, which creates a SHA1 instance, calls ComputeHash, and disposes it. The framework's static SHA1.HashData gives the same 20 bytes without the per-call object, so the wrapper adds nothing. I'll call HashData here and also in the elevation tile cache and the OSM query cache. Once nothing calls ComputeSha1, I'll delete it from ValueHelpers. A search should confirm no other callers remain.

The main concern is that existing cache files must keep their names. Otherwise already downloaded tiles would be fetched again. The input is still the UTF-8 bytes of fila.Url, and the output still passes through ToHexString and Substring(0, 10). HashData also produces a standard SHA-1, so names should not change. A test should pin a known URL to its expected 10-character prefix.